Several server tests each start a full simulated game from the main menu shell and then run frames until the gameplay loop exists. They repeat the same few lines and skip the check that the Gameplay scene actually loaded. The start-and-wait step should be shared so every test does it the same way and fails clearly when the scene is wrong.

In the stadium turf test, the code calls ShellManager.Instance.StartFullSimGame() directly. It then runs up to 600 frames until GameplayManager.Instance is non-null and in PreGameMatchup, and it reads the decoration manager through GameplayManager.Instance. The achievements and after-game menu tests use the same pattern. ProgramTest already has a StartFullSimGame helper that waits for the manager and asserts that the loaded level is "Gameplay", but it always boots to the main menu itself. These server tests already have a shell, so they cannot use that helper. I'll add an overload that takes the ShellManager and have the parameterless one delegate to it.

Here I take the returned GameplayManager and keep hold of it. That makes the null check in the wait condition unnecessary, and the wait now only looks at the state reaching PreGameMatchup. The turf assertions on the renderers' sharedMaterial stay as they are. The effect a test should pin down is that a game that never reaches the Gameplay scene fails at the level-name assertion rather than somewhere later.